When the form loads its initial phantom or image, the projection-count handler can be triggered before the form has been shown and before its weight or geometry arrays exist. The result is that startup either fails or does wasted, half-initialised work. Rebuilding the weights when the projection count happens to be unchanged is still wanted after the user picks a different phantom or image. On the very first load, that rebuild should be left to the form's Shown handling. The same behaviour is needed in every variant of this form that uses the pattern.

In each phantom- and image-loading routine, the code sets numericUpDownProjection.Maximum to pa * 10. If the control's current Value already equals pa, it calls numericUpDownProjection_ValueChanged directly, and then it assigns Value = pa. The direct call exists because assigning the same value does not raise ValueChanged, and the comment says the weights should be rebuilt even when the value is the same. That is right once the form is running. These same routines also run while the form is being set up, though. At that point the handler would build weights from state that is probably not ready yet, such as the cx array that the handler or its helpers use. The comment I'm adding says that the first build should happen in the Shown handler, so this early call is at best redundant and at worst touches null arrays.

The smallest fix is to guard only the forced call with cx != null. I use cx as the "already initialised" marker because it is probably allocated by the weight-building path, so it is null exactly before the first build. I could instead add a separate boolean flag set in Shown. That would mean a new field and more things to keep in sync, while checking cx is local and obvious. I'm also deliberately leaving the Value = pa assignment unguarded. If the value really changes during startup, the ValueChanged event will still fire. Whether the handler copes with that early case, or whether Value already equals pa there, is something I still need to check in the handler and in the designer defaults.

The pattern appears five times in this file: the first two phantom routines, the 256x256 and 512x512 float loaders, and the last routine, which calls menuItemEReset_Click after setting Value. Two other source files have the same five-site pattern with pa used directly rather than through Convert.ToDecimal. They need the identical guard and comment so that the variants behave the same. I'll extend the comment on every site with the note that the first build happens in Shown, so nobody later removes the guard as pointless.

For testing, opening the form fresh should reach Shown without exceptions, and the weights should be built exactly once there. After that, choosing a phantom whose pa equals the current Value must still rebuild the weights. Choosing one with a different pa must rebuild them through the normal event. Reconstruction results after switching between 256 and 512 images should match what a fresh start produces.